The ConstantForce blocks test their validity result by comparing it against a local variable that holds `true`. That is redundant noise, and it is repeated in every generated block. The wanted outcome is for these blocks to test the result directly, with exactly the same behaviour as today.

In `In()`, the block declares `bool boxedTrue = true`, casts `ConstantForceIn.Value` with `as ConstantForce`, and reaches the Error trigger when the check fails. It then guards the property read with `if (boxed == boxedTrue)`. When `boxed` is a bool, that comparison is just `boxed` itself. The extra local makes the reader wonder whether something subtler is being compared. I remove the local and write `if (boxed)`. The early return for the error branch stays, and the `collider2D` read stays inside the branch.

How `boxed` is declared sits between those two points, and I should confirm it is a plain `bool`. If it were an object or a nullable bool, `if (boxed)` would not compile, or it would change meaning. The same pattern repeats across the sibling ConstantForce blocks, such as tag, name, collider, hingeJoint, hideFlags and gameObject, so all of them get the same edit. A test should confirm that a live component still fires the default trigger with the value, and that a null or destroyed input still fires Error.